Quick saves lose the state of levels other than the one the player is in. If I pull a lever in one level, walk into another, quick save, and later quick load from a fresh game, returning to the first level shows the lever reset. A quick save should restore the whole game's state, the same way a normal save does.

Right now QuickSave builds a brand-new GameSave, calls Save on it, and writes that to the slot file. A fresh GameSave probably captures only what is live at that moment, which is the current level. The per-level state that the game keeps in m_CachedGameSave as the player moves between levels never reaches the file. QuickLoad has the opposite problem. It hands the loaded save to InitiateLoading but leaves the cache untouched, so even a complete save would be overwritten by stale cached data on the next level transition. The existing code already suggests the fix. I'll call UpdateCachedGameSave and write m_CachedGameSave in QuickSave. On load, I'll ReplaceCachedGameSave with a Clone of the loaded save, so later edits to the cache don't change the object being loaded.

The test should reproduce the exact path. It starts from an empty slot, which should still log the warning. Then it pulls the lever (button 0), walks into the Garden and quick saves there. It starts a new game and quick loads, then checks that the level is Garden and the position is close to the saved one. Finally it walks back to Hangar and asserts that Lever() is 1.